Friend-only co-op rooms must be unique per player. If a room name keeps only part of the game user id, two players whose ids differ only in their leading digits could land in the same room. This needs a test that guards against it.

The name comes from MatchingPUNObject.createFriendOnlyRoomName, built from the quest id, the mission id and the player's game user id. Nothing in the tests checks what happens to the id. If it were ever cut down, for example to its trailing digits, ids like "201234567890" and "221234567890" would produce the same name. Two unrelated players would then share a friend-only room. The builder itself stays as it is. What I need is a unit test that pins the behaviour, rather than another long flow through the home screen and the quest menus like ToCoopRoom.

The test should check two things. First, the exact output for one input, "201234567890-q1-m1", which fixes the full id, the order and the hyphens. Second, that two ids differing only in their second digit give different names. Both are pure calls with no Photon setup, so a plain Fact next to the other online tests is enough.